The scheduler UI project hits ambiguous-name problems. Several short type names used across the code, such as Schedule, Calendar, TimeValue, DateInfo and Command, can now bind to more than one type because of the namespaces in scope. The CalendarEntryProperties control pulls in all of System.ComponentModel just to decorate its designer properties. I want every reference in this control, and in the related platform and application code, to resolve to one intended type, so the build is clean and future imports do not break it. The designer behaviour of the properties must stay the same.

CalendarEntryProperties imports System.ComponentModel at file level. It uses that import only for the designer attributes on its public properties: Category, Description and DefaultValue on FlowDirection, NameVisible, PriorityVisible, DefaultValueVisible, BorderOn, RecurringType and TypeChangeable, and DisplayName on FlowDirection alone. That one import brings every type in System.ComponentModel into scope for the whole file. The file also uses names like FlowDirection, BorderStyle and RecurringType, and sits inside the UI.Controls namespace. So a short name here can bind to something unintended, and which names collide depends on what else is in scope. Elsewhere in the project the same kind of problem shows up with Schedule, Calendar, TimeValue, DateInfo and Command, which need to become Model.Data.Schedule, Model.Data.Calendar, Braretix.Network.Data.Bacnet.TimeValue and so on.

I want to drop the file-level import and write each attribute as ComponentModel.Category, ComponentModel.Description, ComponentModel.DisplayName and ComponentModel.DefaultValue. Visual Basic probably resolves the ComponentModel prefix through the System namespace, which is normally imported project-wide, so I should check that System is still in the project's imports. The other option is an alias import. That also works, but it adds one more name to the file that could clash later. Writing the qualifier at each use keeps the file free of broad imports and matches how the other files are being changed, which is by qualifying at the point of use. The Braretix.Scheduler.Model.Enums import stays, because RecurringType comes from there.

Each attribute has to keep its exact arguments. The category stays "Braretix" and the description strings are unchanged. The DisplayName "Flow Direction" also stays. DefaultValue keeps FlowDirection.TopDown, True, False and RecurringType.DateRange as they are, because the designer uses these to decide what to serialize. If any of them changed, existing forms would write or drop property values differently. I also need to check that nothing else in this file quietly depends on the removed import, such as an event-args type or a TypeConverter. I also need to be sure that BorderStyle.None and the FlowDirection enum still resolve to the WinForms types.

The same cleanup is needed in the other files. ReadTimeValues in the data-creator interface and its implementation, SaveCalendarToDevice and SaveScheduleToDevice, GetObjectInstance, the Bacnet appointment conversion methods, and the Functions dictionary in SchedulerApplication all need full qualification. For testing, the project has to compile with no ambiguity errors. A test that reflects over CalendarEntryProperties should confirm that each property still carries the same Category, Description, DisplayName and DefaultValue values. A designer round trip on a form hosting the control should show no new serialized properties.